The Initialize-* model cmdlets do not build. Their Cmdlet attributes name the Initialize verb through the wrong standard verb class, so the module fails to compile. They need to build and register under the same Initialize-* names and aliases users call today.

The Cmdlet attribute on InitializeVcenterTrustedInfrastructureTrustedClustersAttestationServicesAppliedConfigFilterSpec uses VerbsCommon.Initialize. As far as I know, PowerShell files Initialize under VerbsData, not VerbsCommon. That reference probably does not resolve, which breaks the build. The same pattern appears on the other Initialize cmdlets, including the EsxHosts specs, the ContentTypeOvf descriptors, StdDynamicID, VchaPlacementSpec and the Lcm interop bundle spec, so the fix must cover all of them.

I could use the literal string "Initialize", but VerbsData.Initialize keeps the approved-verb constant and avoids unapproved-verb warnings. The constant's value is still "Initialize", so cmdlet names, nouns, ConfirmImpact, OutputType and Alias attributes stay as they are. I still need to search the remaining files for any leftover VerbsCommon.Initialize. A test should check that the module builds and that Get-Command finds each Initialize-* cmdlet and its alias under the same name as before.